The DPD tracking code that checks a parcel's status, both the latest event and the full history, is hard to read. Every use of the parcel's account guid, ID and waybill number is wrapped in an explicit cast of the parameter to DaneNadania, even though the parameter already exposes those members. There is also a namespace import that no longer seems needed. Please tidy this so the code reads plainly. Lookups, log messages and calls to the DPD service must behave exactly as they do now, because this is a readability cleanup and not a change in behaviour.

Both status methods in this DPD class do the same three things with the incoming `list`. They find the matching `KontoDPD` in `_kontaDpd` by the parcel's `GuidKonta`. If no account matches, they log an informational message containing `ID`, `NumerListu` and `GuidKonta`. Otherwise they call `_dpd.getEventsForWaybillV1` with the waybill number, using `ONLY_LAST` in `SprawdzOstatni` and `ALL` in the history method. Every one of those member accesses is written as `((DaneNadania)list).Something`. That makes short lines long, and it suggests the parameter is some broader type that needs narrowing, which it probably is not.

Nothing else in the file changes alongside this, so the method signatures stay as they are. That tells me the parameter must already be typed as `DaneNadania`, or as something that exposes `GuidKonta`, `ID` and `NumerListu` directly. Otherwise plain `list.GuidKonta` would not compile. I still need to confirm the declared type of `list` in both methods before dropping the casts. If it turns out to be an abstract base, the right fix would be a different one. On the same assumption, the `DorvaTor.ModelSTD.COMON.ABSTRAKTY` import probably has no remaining users in this file. I will remove it and let the build confirm whether anything else relied on it.

I could have kept the casts and just pulled them into a local variable at the top of each method. That would shorten the lines but keep the misleading suggestion of a downcast. If the static type is already `DaneNadania`, the cast is an identity conversion, so removing it is the honest simplification. It also leaves nothing that could throw `InvalidCastException`.

On edge cases, an identity cast of a null reference yields null, and the member access then throws just as it would without the cast. So a null `list` behaves the same. The Guid parsing in `SprawdzOstatni` still runs outside the try block and still throws `FormatException` on a malformed id. The history method still compares the id strings exactly. Its service call still has no try around it, so a `FaultException` still reaches the caller. The existing comments describe that difference between the two methods, and I am deliberately not touching it here. Changing how accounts are matched or how faults are handled would alter behaviour, and that belongs in its own change if anyone wants it.

Beyond this file, nothing should need to change. The signatures are unchanged, so callers are unaffected. I should do a quick search for the same cast pattern in other carrier classes, though any cleanup there would be separate work.

A test should show that behaviour is identical. For each method, when no account matches, it should return null and the logged text should contain the same ID, waybill number and guid as before. When an account matches, the waybill number should go to the service with the right select type. For `SprawdzOstatni`, a fault from the service should be logged and null returned. A green build with the import removed also confirms the type assumption.